The switch that builds each search/edit control's HTML per `DTOEditAttribute.ControlType` is cluttered with throwaway local variables. Their names are meaningless and oddly numbered, such as `otem1`, `otem131` and `otem12000`. Each one exists only to be passed straight into `dicAllControl.Add` on the next line. This makes the branches harder to scan and compare, and makes it easy to pass the wrong variable when copying a case. The wanted outcome is tidier branches with exactly the same generated markup, the same `$oraDisplayType$` values and the same dictionary contents for every control type.

Right now every case in the switch on the control type does the same two steps. It calls a rendering helper (`QtTextInput.QtPassword`, `QtNumericText`, `QtDatePickerText`, `QtStringText`, `QtBar.QtStatusBar`, and so on) and stores the result in a local. On the next line it substitutes that local into `item` via `Replace("$inputHtml$", ...)` and adds the result to `dicAllControl` under `propertyInfo.Name`. Some branches also chain `.Replace("$oraDisplayType$", ...)`. These are the numeric, date and plain-text paths under `STRING`, plus `TIME_SPAN`.

The locals add nothing. Each is read exactly once, right after it is assigned. The names are arbitrary and skip numbers: `otem1`, `otemn`, `otemd`, `otem60`, `otem12000`. In C# the locals of all switch sections share one scope, so every case needs a distinct name. That is probably why the numbering grew the way it did, and it is also how a copy-pasted case could quietly pick up another case's variable. Folding each helper call directly into the `Replace` argument removes that hazard and makes the cases line up visually.

I considered a different shape. Each case would assign the HTML to one shared variable, with a single `Add` after the switch. But the cases differ in whether they also replace `$oraDisplayType$` and with which value. `STRING` alone yields "Number", "Date" or "Text", and `TIME_SPAN` yields "Number", while most others leave the placeholder untouched. Hoisting the `Add` would need a second nullable variable and conditional logic, which is more restructuring than this cleanup warrants. A table of delegates keyed by control type would be an even larger change. Inlining keeps each case self-contained and behavior-identical.

Evaluation order does not change, because the helper is still evaluated before `Replace` runs and before `Add` is called. All argument lists stay exactly as they are. That includes the named `realDefaultValue: defaultValue` on the numeric paths, the literal `true` passed to `QtCheckBox`, and the `null` passed to `QtAutoComplate`. The `STRING` type checks stay as they are too. Only `decimal`, `decimal?`, `Int32` and `Int32?` go numeric, `DateTime`/`DateTime?` go to the date picker, and everything else gets a text input marked "Text". The `default` branch still uses `QtStringText` without touching `$oraDisplayType$`. `Add` keeps throwing on a duplicate property name exactly as before. No later code can read these locals, since each was only assigned inside its own section, so nothing outside the switch needs adjusting. I will still do a quick search for the old names to be sure.

Because each removed local was used once and immediately, this is a purely mechanical change. I'll be careful that every parenthesis closes the helper call before the `.Replace("$oraDisplayType$", ...)` chain. Otherwise the chain would attach to the helper's return value instead of the substituted template, and the build would not necessarily catch it if the helper returns a string.

A test should render a DTO that has one property per control type and compare the `dicAllControl` output, or the final HTML, against output captured before the edit. It should cover all three `STRING` sub-paths using decimal, int, DateTime, and a type outside those lists such as `long`, which must stay "Text". It should also confirm that `TIME_SPAN` still sets "Number", and that `default`, `PASSWORD` and similar cases leave `$oraDisplayType$` unreplaced.